Two combat bugs need fixing. While dialogue is open, the player cannot move but can probably still swing the sword and make its hitbox live. Also, a player with high defence can probably take no damage from an enemy attack. Attacks should be ignored during dialogue, and every enemy hit should cost at least 1 HP.

During dialogue the player's canMove is false, but the Attack handler probably does not check it, so the sword's Collider2D still switches on mid-conversation. The clean fix is to have attacking respect the same lock as movement rather than disabling the sword from the dialogue side. In the dialogue test I'll send "Attack" to the Player while the text is still showing and assert that the sword collider stays disabled.

For damage, the enemy hit goes through the damage judge, which probably subtracts def from the attacker's atk with no floor. A large def such as 50 then gives zero or even negative damage, which could heal the player. I'll put a floor of 1 in the damage judge itself, so every attacker gets it and I don't have to patch each enemy. The existing case must still land at 87. I'll rename that test to say "ByAtLeastOne", then set def to 50, touch the boss attack collider again and expect exactly 86. That pins the floor at one, not zero. Other fixes in this batch (the mask material, wolf rest timing, keeping combo after a restart) live in other tests.